In the characteristics shop, abilities whose names contain spaces or hyphens fail to load their saved prices and levels, and the shop throws or skips them. Every ability should get its stored prices and level whatever its name looks like.

In the loop over AbilityShopItems, I build a normalised key, text, by swapping spaces and hyphens for underscores and trimming. That key is what I test with charaDict.ContainsKey. The lookups that follow, though, index charaDict with the raw abilityTypeName. When the raw name already matches the normalised form this is harmless. For a name like one containing a space, ContainsKey passes on the underscored key but the raw-name lookup has no entry and throws a KeyNotFoundException. The comment above that code admits the check and the lookup disagree.

The fix is to index charaDict with text in both the prices and level lookups, so the check and the read use the same key. I'd rather do that than drop the normalisation, since the dictionary keys are probably stored in underscored form. I still need to look at how charaDict is populated to confirm that. The UpgradeEvent subscription stays as is. A test should cover an ability whose name has a space or a hyphen. It should check that the item gets the stored prices and level without throwing.